Single, double and triple gusset designs need to calculate when the gusset is bolted to the column with only one bolt group (the second group has no bolts along) and the bolts are placed from the gusset's end. This layout is valid, but it is not covered today and is suspected not to calculate. It should be pinned so it keeps working.

The existing theory, CheckJointCalculatesAndReports, runs each joint module with its default parameters and checks the report title and the capacity ratios. The defaults probably never reach the gusset-to-column bolted connection with an empty second bolt group. If the code that lays out bolts assumes both groups have bolts along the gusset, a zero count in group 2 could break the calculation. The place where BoltsPositionAlong and BoltsInGroup2Along feed the bolt layout still needs a look to confirm what fails and to fix it there, not work around it in the test.

I want a separate theory over SingleGussetDesign, DoubleGussetDesign and TripleGussetDesign, because they all expose the same parameters. Each case goes through JointRun.Check with a small load (N=50, V=5) and the parameters BGConnectionType=2, BoltsPositionAlong=1 and BoltsInGroup2Along=0. The test only asserts run.Calculated. The point is that this layout runs end to end. Checking particular figures is a separate concern and stays out of this test.